The incident template editor never shows the template's identifier. When a template is opened, the ID field stays empty. When a new template is saved, the identifier it is given does not appear either. Users need to see the ID so they can reference the template.

Right now LoadFieldValues fills txtTemplateName, the issue description editor and the other fields from CurrentIncidentTemplate, but it never writes to txtID. So the ID box stays blank even for an existing template. I'll set txtID.Value from CurrentIncidentTemplate.Identifier.ToString() alongside the name. That alone doesn't help a new template, because its identifier is probably only assigned when IncidentTemplateService.Save runs. So I'll also refresh txtID straight after the Save call. I won't re-run all of LoadFieldValues after saving, because that would re-bind every field and could overwrite state the rest of the save path, such as the SLA recalculation that compares against originalSlaId, still relies on.

I still need to confirm that txtID takes a string Value and that Identifier is non-null on unsaved templates, since ToString would throw on null. A test should check two things: opening an existing template shows its identifier, and saving a new template fills the ID field with the assigned identifier.